Updating an ORM relationship through the time-constraint update path comes back without a clean success status when nothing goes wrong. The message type and success flag are left to whatever the caller passed in. A successful update should report success with message type "S".

Before the time-constraint update is called, the service code does nothing to the response's success flag or message. UpdateUsingTimeconstraint only writes to the response when it hits an error. So on a clean run the caller gets back whatever state the response object already had. That may be stale from an earlier call or never set at all. The fix is to set the response to success with an "S" message and empty code and text before the update runs, and let errors overwrite it. I prefer this to making every branch inside UpdateUsingTimeconstraint set success, which touches more code. I'll leave a comment saying the method only reports errors.

In the relationship test, the response variable is reused between calls. I'll give it a fresh SolreraResult before the first update so nothing carries over. Then I'll assert that the message type is "S" on top of the existing success check. The later steps already reset the response the same way.